The percent keys only accept a percentage that was typed in as one. A percentage produced by a calculation, such as the result of Δ%, is refused even though it is just as much a percentage. Those keys should take any percentage value on X and still refuse non-percentages. Separately, an expression that divides by a constant gives wrong answers wherever it is evaluated as a function, such as integrals, sums or zeros, because it multiplies instead. Negating it also quietly turns it into a multiplication.

Both percent actions in this file start by calling EnsureParameters with x => x is MathPercent. That tests which kind of node the X entry is, not what it evaluates to. So anything that yields a percentage without being a MathPercent node fails the check, and the key does nothing. A Δ% result shown as "25%" is one such case. The fix is to test the evaluated value instead, with x.Value is IrrationalPercent, in both actions. Any expression whose value is a percentage then passes, and plain numbers are still refused. A test should feed a computed percentage into each percent key and check that it is used. It should also check that a non-percent X is refused: the stack stays unchanged and the failure event fires.

MathMultiplyConstant carries a _multiply flag, but MultiVarFunction ignores it and always returns LHS times RHS. Its other paths probably honour the flag, but the function form is what the calculus keys use, and there a divide-by-constant node silently multiplies. I'll branch on _multiply and divide when it is false.

BetterNegate and BetterUnNegate build a plain MathMultiply from the negated LHS. That drops the constant form and the divide flag, so negating a division turns it into a product. They should rebuild a MathMultiplyConstant with the same _multiply value instead. A test should evaluate a divide-by-constant expression inside something like an integral or sum, negate it, and check that the value stays a division.